Several gameplay tests still reach their result by faking the contact they are meant to check. The collectible-gem test fires a synthetic "touch" between each gem and the player. The last hit on an enemy goes through a helper instead of a bullet that actually flies into it. The jump test only checks that the player leaves the ground, never that he comes back down. If colliders, layers or triggers broke, these tests would still pass. I want each of these cases to depend on real physics: a gem dropped onto the player, a bullet in flight striking the enemy, and gravity bringing a jump back to a standing landing.

The jump test checks only the start of the jump. After "press Jump" it asserts a positive Rigidbody2D vertical velocity and that m_JumpAnim is active, then stops. Nothing checks that gravity ends the jump or that the ground collider catches him at the height he started from. I will record Player.transform.position.y just before the jump. Then I wait until the velocity turns negative and keep stepping until m_IdleAnim is active, with a budget of 200 frames. Last, I compare the final y with the recorded ground height to three decimal places. That catches him sinking into the floor or hanging above it. Waiting for the descent first keeps the idle check from passing on a stale frame before he has really left the ground.

In the enemy test, the kill goes through Shoot(enemy, 1) like the earlier hits. Shoot probably delivers the hit directly rather than letting a projectile travel. I keep Shoot for the first life minus one hits, since they only bring the enemy to one life left. For the final hit I will create Weapon.m_BulletType[0] one unit to the left of the enemy and 0.6 up, give it a velocity of 10 to the right, and set m_Power and m_Size to 1 on its BulletController. Then I run ten frames. At that speed ten frames should be more than enough to cross one unit, so a failure points at the collision and not at timing. The existing checks still have to hold after a real hit: the enemy is destroyed, the score text, m_TtlKilled is 1, and an EffectController object appears.

The Gem helper is the largest change. Today it creates the gem wherever the prefab puts it and sets m_TargetStage to 1. It runs one frame and returns the GemController so the test can issue "touch … PlayerView" through Host.PathOf. The contact the player depends on is never exercised. I will spawn the gem one unit above the player's current position and let it fall. The helper then waits until the gem object is destroyed, within 100 frames, which only happens if the pickup logic ran. Because nothing needs the controller afterwards, the helper stops returning anything. Every call site shrinks to Gem("F"), Gem("M") and so on, and the assertions after each pickup stay as they are.

There are edge cases in the gem sequence. The player must not move between pickups, or a gem dropped above his old spot can miss him. The test sends no movement input there, so he should stay put. The "frames 60" pause after the H gem and the wait for a Bazoka-tagged object before the K gem both stay. The K pickup is still followed by one frame before checking that no Bazoka remains under StageView. If a gem is never collected, the 100-frame Until should fail fast instead of hanging.

Longer real-time waits expose the player to enemy fire more than instant touches did. Alongside this, the example stage's enemy attack intervals and frequencies are being raised, for example from 0.5 to 2 for several units. That probably makes a stray hit during a wait less likely. The player-driving helper elsewhere is also being changed to prefer rows without a Rigidbody2D, so moving platforms are less likely to carry him off a target. I have not confirmed that either change is needed for these tests. It is still worth a look whether other tests relied on the faster fire rates.

Put together, the tests pin down three physical facts. A jump returns to the same standing height with the idle animation. A bullet with real velocity kills an enemy and still produces the expected score and effect. Each gem type is collected purely by falling onto the player, with the same weapon, speed, life and armour outcomes as before.